A set promotion (套件折扣 or 套件价格) is applied even when the sale has nothing from the set's first group, as long as a later group matches. A set with any group missing should give no promotion, leaving prices and the sale flag untouched.

The complete-set count is the smallest per-group count of matching sale lines. Today the loop over dvGroupID.Table.Rows seeds that count with "if (dMinCount == 0) dMinCount = dCount". When the first group matches nothing, dMinCount stays 0, so the next group seeds it with its own non-zero count and the set looks complete. The comment near line 540 even describes a zero on a later group being ignored, but it never covers a zero from the first group. The same seeding appears in three places, so all three need the fix.

Rather than adding a separate "found zero" flag, I will seed only on the first row, using dvGroupID.Table.Rows.IndexOf(drv) == 0. A zero minimum then holds, probably because the existing "dMinCount >= 1" test blocks later updates. The comment should say that the first group sets the minimum. A theory test should sell B and C with group one needing A. It should cover both promotion modes, and a second group of B or 整单. It should assert that RetailPriceUP stays 10 and lSale stays empty.